The embedded-message handling code in the PSTWriter namespace is cluttered with old revision-tracking comments that wrap otherwise ordinary lines. These are the "STARTS/ENDS REVISION" and "START/END CODE SNIPPET" markers with release tags and dates. They add noise and no longer help anyone reading the code. Please clean them out so the method reads plainly, and do not change behaviour.

The method that processes an embedded message attachment still carries paired marker comments from earlier releases. One pair surrounds the block that takes attach.FileName or falls back to "Untitled" for strEmbddedMsgPath. Another pair surrounds the declaration of rdoFolder as a Redemption.RDOFolder set to null. A third pair surrounds the rdoFolder = null reset in the cleanup block at the end, which sits just after the release of rdoDistLstMessage. The markers carry nothing the code doesn't already say, and history belongs in version control. I'll delete only the comment lines. The statements they bracket stay exactly as they are.

Since nothing executable changes, there's no edge case to weigh. The filename fallback, the removeInvalidChar call and the COM release sequence all keep their current order. I'll leave the odd indentation of the rdoFolder reset in the cleanup block alone so this stays a comments-only change. A separate tidy-up could fix it later. Other files may carry the same markers, but that needs its own check. A test isn't really needed beyond confirming the project still builds and existing embedded-message export behaves as before.